After a death with the rotation stick held, a replayed robot sometimes neither aims nor fires. A tap on the laser sight slot can also turn the laser off when that slot held a tap-activated boost before. Both should behave like a fresh fight.

In the slot setup, `button.Up.Clear()` runs only inside the `BoostID != 1` branch. A boost-1 slot keeps whatever tap handler an earlier init subscribed. That happens when the slot held, say, `MagneticWave` in an earlier fight. The leftover handler calls `StartBoost` on a tap, which probably toggles or restarts the passive laser sight. I am moving the clear ahead of the branch so every slot starts with no handlers, and only non-passive boosts subscribe again. I am not adding a guard inside the handler.

For the stick, init resets `_rotationData` and the pointer but not `lastRotationData`. That field probably still holds the value from when the robot died mid-hold. The first input after replay is then likely compared against that stale value, so aiming and firing do not start. I am resetting it to zero alongside the others. Tests should cover both cases: replay after a death with the stick held must turn the head to about 90 degrees and spend ammo, and a tap on the laser slot after a refit must leave the laser on.